Dashboard lookups still go through the cluster connector's streaming async-enumerable read and its LINQ async helpers. The report service is moving to the connector's collection-style query. Fetching a dashboard by ID and listing all dashboards should use that same path, so stored-procedure reads behave the same across services.

Today GetDashboardById and GetDashboards call _clusterConnector.GetAsync<Dashboard> against system.spGET_Dashboards. They chain FirstOrDefaultAsync or ToListAsync onto the returned sequence. The report service is switching to GetCollection<T>, which is awaited and exposes a Data property. Dashboards should match so that every caller reads results the same way, and so the async-enumerable helpers are no longer needed here. I'll await GetCollection with the same procedure name and parameters (DashboardID, or an empty object). Then I'll apply the ordinary FirstOrDefault or ToList to .Data.

Because of how await binds, the call needs parentheses before .Data. The method signatures stay the same, so callers of IDashboardService are unaffected. The edge cases should behave as before: an unknown ID still gives null, and an empty result still gives an empty list. This assumes Data is never null when nothing matches, which I should confirm in the connector. A test should mock GetCollection and check the null and empty cases, that the first row is returned, and that the DashboardID parameter is passed through. GetDashboardsInfo probably still uses the old read and needs a look.